Several test classes each carry their own near-identical "start a new game" routine. Each one taps "Novo Jogo", waits, destroys the island's slimes, and sometimes drops starting items at the player. The copies have drifted: some wait after clearing slimes and some don't, some drop items and some can't, and one test even borrows another class's helper. Also, each run generates a different island, so tests that depend on what spawns are not repeatable. I want one shared way for every test to start a game the same way on the same island.

In the commerce tests, a private static Comecar takes id/amount pairs. It taps "Novo Jogo", waits 30 frames, destroys every Slime, and calls DropItem.New for each pair at BancoDados.PlayerAtual's position. It then waits 60 frames so the drops are picked up. The build tests, the world and creature tests, the player tests and the debug helper each hold a slightly different copy of this. The inventory tests call JogadorTeste.NovoJogo from another class. The cause is simple duplication with no common home, although every test class already derives from the Jogo base.

I'll move the routine into Jogo as an internal static NovoJogo(params int[] idEQuantidade) that returns the player. Returning the GameObject lets the world and creature tests assign jogador directly. It also keeps the inventory tests working once JogadorTeste's copy is gone. NovoJogo has to be internal so the debug helper, which is not a Jogo, can call Jogo.NovoJogo. The edge case is the wait at the end. With no items, the old player helper did a single "wait", while the item-dropping copies waited 60 frames. So the shared version waits 60 only when pairs were given and otherwise does a plain "wait". That keeps both behaviours, and the zero-argument call in the market refresh test gets cheaper.

For repeatability I'll seed UnityEngine.Random with InitState(1) in Jogo's setup, before Programa.Iniciar, so the island and its chances are the same every run. Fixing the island may change what some tests observe. The fish-trap assertion in the world tests should probably check only for fish drops (ids 6 and 46), not for an empty drop list, since the seeded island may leave other drops lying about. The creature flee test may need the island's resources cleared so nothing blocks the chicken. HudTeste keeps its own screen-returning helper, which I'll rename to Comecar so it no longer hides the base NovoJogo. I still need to check the files not covered here for other copies.

In this file the change is mechanical. The private Comecar goes, and each test calls NovoJogo with the same pairs: (1, 10) for the workbench, (1, 10, 7, 3) for the job replacement, (4, 2) for the furnace, (36, 30, 2, 7) and (2, 7) for the market, and none for the offer refresh. The existing assertions should pass unchanged and are the check that the shared helper behaves as the old one did. Running the suite twice and getting the same outcomes would show the seed holds.